The FormMain UI tests leak state into each other. Settings, the lap log and the current track carry over between runs, so a test can pass or fail depending on what ran before it. Some tests already clear laps and gates by hand to work around this. Every fresh start should begin from clean settings and data, and tests that deliberately restart should keep what was saved. With that in place, the starting of a new session, gate editing, the landscape and soft-keyboard behaviour, and the GPS status dialog should all get end-to-end coverage.

Right now `App.ClearSettings` calls `DeleteSubKeyTree(@"Software\Cydania", false)` on both CurrentUser and LocalMachine. Only `DebugLogHoldsTheStartAndTracedErrors` calls it. `Start(licenceAnswer, recording)` never clears anything, so each test inherits whatever registry values and application data the previous one left behind. `ArrowKeysBrowseLapsAndSplits` shows the symptom: it has to call `laps.ClearLaps()` and `timer.ClearGates()` itself before it can trust its own counts. Every caller of `Start` also passes `DialogResult.OK`, so the `Answer` field and the parameter carry no information.

I want `Start` to clear by default, with a `restart` flag for the tests that stop the app and start it again to check what persisted. Those are the accept-once test, the second half of the menus test, and the track logger test. The licence parameter and `Answer` go away, and the answerer always returns OK.

The clearing itself has to change. Deleting the key tree is tempting because it is one call. But under Mono the registry lives in folders, and a key that a running or finalising component still has open would later be written back into a folder that no longer exists. So I open `Software\Cydania` writable and recursively delete the values in it and its subkeys, leaving the keys in place. If the key is missing, that is fine; I skip that root. The application data directory also has to go, because it holds the lap log and the current track, and a stale track would change the flow of any screen that asks about saving. I take its path from a fresh `iLap.WindowsMobile.Settings().ApplicationDataDirectory` rather than hardcoding it, and delete it only if it exists.

With isolation in place I can factor the lap-logging setup into `LogLaps`. It adds a start gate and a split gate, navigates to the lap-time screen, replays 75 sentences, and waits for three laps and a disconnect. It feeds the arrow-key test and a new-session test. The new-session test should pin down several things. Answering No to "Clear Old Session?" keeps the laps. Answering Yes clears laps and gates. Unsaved gates trigger "Save Current Track?" and No leads to the edit-gates screen, while Yes leads to the save-track screen. The gate-editing test checks that an added gate takes the current `GPSPosition` and heading, that names run Start, T1, and that the next-gate label reads T2. It also checks that removing a gate updates the count, and that Done lands on the horizontal lap-time screen.

Some details need care. The GPS status screen is modal, so `Click` blocks until the dialog closes. I need a form timer that finds the visible `GpsStatusScreen`, reads its five value labels, and clicks its OK. For that I split `Click` into a static overload taking a root control. The expected text includes fix type and DOP from an inserted GPGSA sentence. The orientation test starts from Angle270 and expects the app to use Angle90 while running. After stop, Angle270 must be back. It also toggles `inputPanel` through `btnSoftKbd`.

One consequence is that `TrackLoggerWritesFastFixesUpToTheSizeLimit` must clear settings before writing its logging configuration. It then starts with `restart: true` so that configuration survives. Because the settings are now fresh, the accept prompt appears first. The wait condition therefore becomes more than one dialog, and the recorded dialogs should read "Accept?" then "Track Logging Error". The debug-log test no longer needs its own explicit clear.